Some local variables in the GUI code have cryptic names, like `p` and `text` for the generated poem and its lines. One result of a `BeginInvoke` call is captured in a variable that is never used. Readers have to work out what each one holds. The code should say this itself, with no change in behaviour.

In this window's code, the handler that writes a Rubix poem awaits `localKamolika.WriteRubix()` into `p`. It then copies `p.Lines` into `text` and loops over `text` to append each line to `txtNotepad`. The name `text` is misleading because it holds a collection of lines, not a string. Separately, the `Task.Run` helper stores the return value of `this.Dispatcher.BeginInvoke` in `context`, which nothing reads. I'll rename `p` to `poem` and `text` to `lines`, and drop the unused `context` assignment so the call stands alone.

This matches the other renames being done across the GUI, such as `rankes` becoming `words`, `x` becoming `rhymes` and `d` becoming `folder`. It is safer than a broader restructuring. The fire-and-forget dispatch is unchanged, since the operation object was never awaited or inspected. The renamed variables are local, so nothing outside the method needs updating. No new test is needed: a build plus a quick check that a generated poem still appears line by line in the notepad is enough.